When the info table is filled, each of the ten sensor columns looks up its sensor name twice for every record: once to check whether the type code is known, and again to set the column header. The second lookup does nothing useful. It also makes each block harder to read, and a later edit could let the check and the header drift apart. Each column should use the name it already looked up. Visible behaviour must stay exactly the same: known names replace the header, and unknown type codes leave the existing header in place.

Right now each sensor block in the table-filling code follows the same pattern. When a list such as TypeSensor1 has entries, it calls Sensorname on the current type code and stores the result in strname. If strname is not an empty string, it sets the header of the matching column. It then makes that column visible and writes the value from the matching ValueSensor list into row J. The header assignment does not use strname. It calls Sensorname(TypeSensorN[i]) again, so every record with a known type code costs two lookups per sensor, across ten sensors mapped to columns 2 through 11.

There is no functional bug here if Sensorname is a pure mapping from code to name, which is probably the case, though I should confirm it before relying on it. The real problem is that the code is redundant, and the redundancy is risky. The guard tests one value and the assignment uses another expression. Someone who later changes the argument in one place and not the other would get a header that no longer matches the check. The comment above the first block states the intended rule: an unknown type code keeps whatever header is already there, whether that is the designer text or a name set by an earlier record. The code is clearest when the value being checked is the same value being assigned.

The fix is to assign strname to the header in all ten blocks. The condition stays `strname != ""` exactly as it is. I am deliberately not switching to string.IsNullOrEmpty or any other test, because that would change behaviour for any input Sensorname might return that is neither empty nor a real name. This work is meant to be behaviour-preserving, and any change to how odd return values are handled belongs in its own change.

The ten near-identical blocks obviously invite a rewrite as a loop over the type lists, value lists and column indices. I am not doing that now. The blocks are not fully uniform: their indentation varies, and I would need to check that the code after each value assignment is identical in all ten before merging them. A loop rewrite would turn a trivial, easily reviewed edit into a structural one. I will change only the header line in each block and leave the Visible flag, the cell assignments and the column numbering alone.

The one edge case that matters is side effects. If Sensorname logs, counts calls, or returns different results on repeated calls with the same code, then calling it once instead of twice is a visible difference. I need to read Sensorname before making the change. If it is a plain lookup, which seems likely, the result is identical. I also need to check that all ten blocks are covered, from TypeSensor1 through TypeSensor10, so that no column keeps the old double call. No other code should need to change.

A test should load records with a known type code and an unknown type code into each sensor slot. It should assert three things. First, a known code sets the column header to the name Sensorname returns. Second, an unknown code, for which Sensorname returns an empty string, leaves the existing header unchanged, including a name set by an earlier record. Third, the column becomes visible and the cell in row J holds the sensor value whether or not the code is known. Running that test on columns 2 and 11 covers both ends of the range.